After a plugin is upgraded and then rolled back, its card on the plugins page still names the package of the newer version. It should name the package the restored version came from, so users can see what is actually installed.

Today a rollback resets the record's Version and DisplayName to the previous version and clears PreviousVersion, but Source is left alone. Source still holds the package the upgrade came from, so the card's "来自 …" line names the wrong package. The cause is that the record remembers the old version but never remembers the old package. I'll add a PreviousSource next to PreviousVersion, set it whenever an install replaces an existing version, and on rollback copy it back into Source and clear both. I'm not trying to derive the package name from the version, because package file names need not follow a pattern. If an older record has no PreviousSource, Source falls back to an empty string rather than keeping a wrong name.

This file is the plugins page test. The existing rollback test already checks that CurrentVersion is 1.0.0 and that CanRollback is false. I'll extend it to read the TextBlocks of the first card in InstalledPluginList and assert that one of them is "来自 sample-1.0.0.calvodex-plugin".